The phone tests carry job numbers in their names, such as J01 through J16, and one class comment points readers to a design document in a shared folder. The numbers have drifted. Two tests in the phone jobs class both start with J13, and J07 and J08 each appear in two different classes for different behaviour. A failing test's name should say what broke without a lookup in an outside document, and the suite should read on its own. Every test name should describe its behaviour in words alone, with no job number and no pointer to the design file.

Today every test method in the phone jobs class starts with a job code and an underscore: J01_LaunchCountsTheTrialRunAndStartsTheGps, J05_RecordATripAskingForTheLockPermissionAndSaveIt, and so on up to J14_TheReadoutPausesUnderTheLockAndTheTrailGrows. The class comment says these are "the jobs of ../shared/DESIGN.md that need no trip service". The public helper class opens with "J16: the page's public helpers", and the trip service tests use J07, J08 and J15 as well. The part after the underscore already states the behaviour in plain words. The code adds only a cross-reference.

That cross-reference no longer lines up. Within this file, J13_LeavingAndComingBackKeepsTheRecording and J13_ThePageLoadedAgainKeepsOneTripListAndOneGps share a number. Across files, J07 is both WhenTheServiceStopsTheDotTurnsRedAndSendFails here and SendMailsTheTripAsKml in the service tests, and J08 is likewise used for two different behaviours. A reader who sees "J07 failed" in a runner cannot tell which one broke. Someone who goes to the design document finds a number that maps to more than one test. I could renumber everything, but that keeps the dependency on an outside file and will drift again the next time a test is split or a job is reworded.

So I am dropping the numbers and keeping only the descriptive part of each name. The comment loses its path to the design document and becomes simply "the jobs that need no trip service, each run through stubs/Phone as a user would". The comment on PublicHelperJobs loses its "J16:" and becomes "the page's public helpers, called directly". I also need to rename the J07, J08 and J15 tests in the trip service class and J16 in the helper class, or the suite ends up half numbered. I keep the existing word order of each name, so history and searches on the descriptive part still work.

Once the prefixes go, the two J13 tests still have distinct names, LeavingAndComingBackKeepsTheRecording and ThePageLoadedAgainKeepsOneTripListAndOneGps. Method names only need to be unique within their own class. The J07 and J08 pairs live in different classes, so they never clashed as identifiers, only in meaning. I should search the project for the old names in any test filter, script or documentation. A filter such as "J0" or a fully qualified name would silently match nothing after the rename. Nothing in these classes refers to the names in code, but the build and CI configuration still needs a look.

While I am in WhenTheServiceStopsTheDotTurnsRedAndSendFails, I want to shorten System.Threading.Tasks.Task.Delay to Task.Delay. That only compiles if System.Threading.Tasks is in scope, through a using at the top of the file or an implicit or global using. I must confirm that before relying on it. I also need to check that no other type named Task becomes ambiguous there. The behaviour is unchanged: the service is still disposed after thirty seconds so that the dot turns red.

No new test is needed, because no behaviour changes. The check is that the project builds and the same set of tests is discovered and passes under the new names, with the same count per class as before. If a runner listing is kept anywhere, it should show every earlier test under its new name. No J-prefixed name should remain anywhere in the test project.